The starred-orders window crashes in several everyday situations. On an empty tab, the context-menu actions (info, remark, web search, star, copy) throw because no row is selected. Opening the context menu with nothing under it hides the menu but then crashes anyway. The in-memory search treats the typed text as a regular expression, so a key like "(" throws and "." matches everything. The multi-key search with only blank lines builds broken SQL. These actions should quietly do nothing, and the search should match the typed text literally.

Every context-menu handler here (btnInfo, btnRemakr, btnBaidu, btnStar, btnCopy) starts by casting dataGrid.SelectedItem to DataRowView and taking its Row. A note in the sibling window says that dataGridMenu_Opened selects row 0 when nothing is selected. That stops working once a tab is empty: there is no row to select, SelectedItem stays null, and the cast hands back null, so reading .Row throws. The fix is an early return at the top of each handler when SelectedItem is null. The user clicked a menu item on an empty list, so doing nothing is the right result, and a message box would only be noise.

dataGridMenu_Opened has a related slip. When drv is null it sets the menu's Visibility to Hidden, but then it carries on to drv.Row.ToString(). The branch already makes its intent clear, so it only needs to return after hiding the menu. Nothing after that point can mean anything without a row.

queryOrder filters the open tab in memory by calling Regex.Match on order_number, company, info and remark, with the raw queryKey as the pattern. Users type parcel numbers and Chinese text, not patterns. A stray bracket or parenthesis makes the regex invalid and Regex.Match throws. A "." or "+" quietly widens the match, so the results differ from the SQL LIKE search that a reload builds from the same key. I could rewrite the four nested checks with string.Contains, but that touches more code and I would have to choose a string comparison. Wrapping the key in Regex.Escape keeps the structure and the "m.Length > 0" tests as they are, and turns the pattern into a literal. An empty key already returns early, so an escaped key is never empty, and any real match has a non-zero length. That makes the old remark about zero-length matches from "^" obsolete, and I'll drop it. I'll also reword the header comment from "regular expression" to plain text. Matching stays case-sensitive through Regex, so it probably still differs from LIKE in case handling. I won't claim the two are identical.

The multi-key search splits moreKeyQuery.keyStr on newlines after stripping carriage returns, skips blank lines, and joins four LIKE clauses per key with OR. If every line is blank, key stays empty and the query becomes "SELECT * FROM task_star WHERE  ORDER BY id DESC;", which SQLite rejects. The simplest fix is to return before formatting the SELECT when key is still empty, and leave the current results untouched. The comment should say so.

The sibling window gets the same guards on its handlers and the same Regex.Escape in its filter loop, so the two windows behave alike. I'll keep the comments consistent between them. The other changes in that file, such as the delay template handling, don't bear on this one.

A test should open an empty tab and invoke each context-menu action, expecting no exception and no dialog. It should also open the menu with no row under the pointer. It should search for "(" and for "." and check that neither throws and that "." returns only rows containing a literal dot. Each matching row should still be added exactly once, even when several fields match. Finally, a multi-key search made only of blank and CRLF lines should run no query and leave the grid as it was.